The build menu needs a second building that works like the existing code 14 building. It should cost 2500 on an empty cell, refund 1500 on demolish, and show its own texture and count, and that count has to survive saving and clearing slots. Two existing rules also misbehave. Demolishing a code 9 plant leaves the wrong cell type underneath instead of restoring the original one. The 35000 build that needs a code 5 or 6 neighbour still goes ahead next to a code 7 cell unless all four neighbours are code 7. It should be refused if any neighbour is code 7.

The cell handler in this `texture` behaviour keys everything off `arr[pos]` on the `objects` component. A run of independent `if` blocks picks the material texture for codes up to 14. Another run handles demolition: each code refunds money, adjusts a counter and resets the cell. A third run handles building based on `comp`. Code 14 already has the full cycle: it costs 2500 on a cell holding 0, bumps `clrb`, refunds 1500 and decrements `clrb` on demolish, and shows `texture14`. The new building is the same pattern under code 15, with its own counter `clrw` and texture `texture15`. The `objects` component has to carry both fields, so I need to confirm or add them there.

I could fold 14 and 15 into a shared branch with a lookup, but every other code in this file is handled by its own explicit block. Mixing styles in one place would make the odd one harder to read, so I copy the 14 blocks for 15. In the demolish chain the blocks are plain sequential `if`s. Each later test re-reads `arr[pos]`, so what a block writes can feed a block below it. The new 15 block resets the cell to 0, just as 14 does. I place it after the 14 block and check that nothing below it acts on a 0.

The code 9 demolish is a plain wrong value. The comment says codes 9 and 11 revert so the underlying cell type comes back, but 9 currently reverts to 6. The underlying type for a code 9 plant is probably 5, and the build path for 9 should confirm that before I change it. The 11 to 10 case stays as it is. The comment needs to say 5 instead of 6.

The nuke build (money -= 35000, `nuke++`) first requires a neighbour at `NorthIndex`, `SouthIndex`, `WestIndex` or `EastIndex` holding 5 or 6. It then tests for code 7 using a chain of `!=` joined by `||`. As the existing comment admits, that passes unless all four neighbours are 7. The intent is to refuse when any neighbour is 7, so the negations should be joined with `&&`. Negating a single `||` of equalities would work just as well, but switching the operator keeps the line's shape, and the misleading comment goes. The 5-or-6 test stays as it is.

Persistence lives elsewhere. The three save routines need to copy `clrw` into `sclrw`, `sclrw2` and `sclrw3`, next to the `clrb` keys. The three slot-clearing routines need to delete those same keys. The matching load routines probably also need to restore `clrw`, and whatever writes the live `clrw` pref before saving needs checking. Otherwise the saved value will always be stale or zero. Any UI that lists building counts or offers `comp` values will also need the 15 option, and that still needs a look.

A test should place the code 15 building on an empty cell and check that money drops by 2500, `clrw` rises by one, the cell reads 15, `comp` resets to 0 and the renderer uses `texture15`. It should also confirm that nothing happens on a non-empty cell. Demolishing it should give back 1500, decrement `clrw` and leave 0. Demolishing a code 9 cell should leave 5. The nuke build should succeed with a 5 or 6 neighbour and no 7 neighbours. It should fail when exactly one neighbour is 7, which is the case the old condition let through. A save, clear and load round trip on each slot should preserve `clrw`.